In AboutWindow, the dependency property for PlayerVersionInfo is registered under the name PlayerVersionInfo, but its static field is called FileVersionInfoProperty. That breaks the usual WPF naming convention and confuses readers and tooling that look for the property by name. The field name should match the property.

Right now AboutWindow registers its dependency property with nameof(PlayerVersionInfo), of type FileVersionInfo and owner AboutWindow, with null as the default. The public static field holding it, though, is FileVersionInfoProperty, which names the type rather than the property. WPF's convention is that the field for property X is called XProperty. Designers, XAML tooling and anyone reading the code expect that pairing, and the current name looks like it belongs to some other property. I'll rename the field to PlayerVersionInfoProperty and update the GetValue and SetValue calls in the wrapper. The registration itself stays exactly as it is: same name, type, owner and metadata.

The alternative would be renaming the CLR property to match the field. That changes the public property name and any bindings to it, so it's worse. Because the field is public, I still need to search the project for other references to FileVersionInfoProperty, probably in code-behind or callers that set it. I'm doing the same clarity rename in InfomationWindow, changing tbFile to tboReader. A test only needs to confirm that AboutWindow.PlayerVersionInfoProperty round-trips a value through the property.